Exported test reports, such as the CSV rows and the per-message detail, should spell out enum-valued fields by their declared names: the test result, the SOP type, and the data and power roles. Today these fields go through the enum's plain string conversion, which does not reliably give the declared name. Message type already uses the declared name. Reports should be readable and consistent across every field.

Right now the header row in the results export builds its last column from testResult.TestResult using implicit string conversion. In the message listing, SOP comes from sopType.ToString(), and PortType joins msgDataRole.ToString() and msgPwrRole.ToString() with a slash before appending the PDO detail. The msgType column in the same loop already goes through DeclaredName(), so the project's standard way to get an enum's declared name is right here. I'll reuse it rather than add another formatting path or a lookup table. msgID stays on ToString(), since it is probably a number and not an enum. I need to check what DeclaredName() returns for a value with no declared member, because raw values can come straight from captured packets.

The same pattern appears in other output paths. The HTML report columns for secondary message type, SOP, roles and AMS name and status need the fix. So do the string.Format timing descriptions, which pass msgType in bare and get the implicit conversion. All of these should change together so that the reports agree. A test should build a result and a message with known enum values and assert that the CSV text contains their exact declared names, including the slash-joined role pair.